Looking items up by sort key breaks when the list holds items whose sort values are equal or missing. The scan loses its place, so lookups can return the wrong item or fail. Also, number formatting throws when the value is not already a boxed double, such as an integer. Both should work reliably.

The key lookup walks the list lazily and caches each item's comparable value in `keeper`. It uses `keeper.Count` as the scan cursor. As the existing comment admits, two items with equal values write to the same dictionary slot, so the count stops growing. From then on `e[keeper.Count]` rereads the same item, and the loop condition `keeper.Count != e.Count` may never be met. An item whose `ToComparable` returns null would probably fail when used as a dictionary key. I add a separate `scanned` counter that advances on every read. The loop now visits each element at most once, so it always ends. Items with a null sort value are skipped instead of stored. Duplicate sort values still overwrite the same slot, so a cached answer gives the last such item seen, and I keep that behaviour. A test should cover equal sort values, a null sort value, and keys that match items late in the list.

In the formatting path, `(double)e` is an unboxing cast. It throws whenever `e` is a boxed int, decimal or float. `Convert.ToDouble` handles any convertible value, and the NaN check after it stays the same. Worth a test with an integer input.